The system detail page that the system tab window shows comes up empty. Its constructor only passes its arguments to the base class, so there are no fields, no bindings and no choose manager. A user who opens a system's details cannot see or edit anything. The page should show the system's number (display only), name, room with its room name, contract, manufacturer and supplier, each bound to the system's properties. Room, manufacturer and supplier should be chosen through the usual choosers, and the contract list should be filled on load.

Today TdbSystemDetailWindow's constructor does nothing beyond calling the TdbItemDetailWindow base with the arguments. The class declares fields such as oGeSystemNumber and oGERoomName, but nothing assigns them. Whatever later reads oContainer, oChooseManager or the GUI element fields finds nothing set up, so the page draws empty. The cause is simply the missing body: the Init(oOwner, oProject) work that builds the page was never written.

The sibling detail windows point to the shape. The standard component detail window and the component detail window each take oProject from args[1]. Each creates a GUIElementDBItemContainer, an empty aGUIElements array and a TdbComponentChooseManager over this, the project and the container. Then each adds labelled, bound elements to a DynamicGUIDrawer and calls Draw at Point(10, CanvasArea.Height - 10). I follow that same sequence, not a hand-placed layout or a different binding route. Keeping to it means Load, the choose handlers and the base class see the same state in every detail window.

For the fields, number and name are GUIElementText bound to NUMBER and NAME through TEXTVALUE. The room is a GUIElementButton("ChooseRoom", 1) bound read-only to ROOMFUNCNOANDARCHITECTNO. The room name is a read-only text bound to ROOMNAME. The contract is a GUIElementComboBox over the TdbManager's Contracts, bound through VALUE to CONTRACTNO. Manufacturer and supplier are buttons "ChooseManufacturer" and "ChooseSupplier" bound to MANUFACTURERNAME and SUPPLIERNAME. The fields that other methods touch are kept in oGeSystemNumber, oGERoom, oGERoomName, oGEContract, oGEManufacturer and oGESupplier. Those are probably whatever the class reads to show the number without letting it be edited, to clear the room, and to fill the contract list.

Edge cases: args[1] has to be a Project, and oProject.TdbManager is cast to TdbManager. A window built with fewer arguments or a different project type throws in the constructor. The room fields use bindOnlyRead, so only the chooser changes the room, never typing. I still need to check that the handler names the buttons carry match what TdbComponentChooseManager and this class handle, including ClearChooseRoom. Other detail and list windows that are still empty, like the ones beside this one, get the same treatment in their own files.

A test should build the window with an owner and a project and check the following. All six element fields are non-null. The choose manager and container exist. The container holds bindings for NUMBER, NAME, ROOMFUNCNOANDARCHITECTNO, ROOMNAME, CONTRACTNO, MANUFACTURERNAME and SUPPLIERNAME, with the two room bindings read-only. After loading a system, the contract combo holds the project's contracts and the text elements show the system's values.